The authentication type enum has grown a tangle of overlapping members for the same idea. Browser-based token sign-in goes by QlikSingleSignOn, OpenIdConnect, Jwt, DorriliaOidc, Dorrilia_SSO and Save, depending on the file. Password sign-in is split across Normal, Native and Dorrilia_Regular, and personal access tokens appear as Token. Each connector checks its own variant, so a value set in one place can silently miss the check in another. We want one consistent set of authentication kinds that every connector and the sign-in utility agree on.

In this authentication utility, every place that means "use the web/OAuth flow" checks for or assigns AuthenticationTypes.QlikSingleSignOn. That includes the early-return check near the top, the universal-login branch that sets conn.AuthenticationType before showing web authentication, the cache update after a successful Dorrilia web sign-in, TryOauth, and the throwaway connection built before GetLordanorAuthType. Other connectors use their own names for the same flow: OpenIdConnect in the Britevio accessor, Jwt for Spark and SQL Server, DorriliaOidc in the silent sign-in helper. The sign-in forms set Dorrilia_SSO or Save. That is the cause of the mismatch. A connection stamped in one layer is not recognised by the check in another.

I am collapsing these onto OAuth for the token/browser flow, UsernamePassword for credentials and Pat for personal access tokens. In this file that means a straight rename at every QlikSingleSignOn site, with the surrounding logic unchanged. I prefer this to keeping aliases or mapping between names, because mapping would keep the drift alive. The accessors also move their ConnectionException reasons toward RequiresLogon and RequiresWebAuth. I probably need to check how this utility interprets those reasons when it decides whether to show web authentication.

The enum itself, any persisted connection settings holding old numeric or string values, and any remaining references in unshown files still need a look. A test should confirm two things. First, a Dorrilia connection with UseUniversalLogin ends up with OAuth and triggers web authentication. Second, TryOauth returns true for a logon-requiring OAuth connection.